The advanced tree control no longer builds against the current shared libraries it depends on. Its scrollable base class, the data-binding layer, the tree-model helpers, the tree path type and the math and font helpers have all had members renamed or moved to other namespaces. The control still calls the old names, so it fails to compile, and every form hosting the tree is blocked with it. Bring the control in line with the current library surface while keeping its behaviour exactly as before: scrolling, mouse-wheel handling, zoom limits, data-bound model creation and node lookup by path.

Today the tree holds a `DataSourceBinding` for its `DataSource`/`DataMember` pair. It subscribes to `DataChanged`, calls `Activate`, and builds its model through `TreeModelFactory.CreateModel(_dataBinding.Data, ModelDataSource)`. It overrides `OnHorizontalScroll`, `OnVerticalScroll`, `ContentWidth` and `UpdateVerticalScrollBar` from its scrollable base. It clamps widths and zoom with `MathHelper.Clamp`, except in one place that calls `MathHelper.Limit` for the same job. It rescales the font with `FontHelper.ChangeSize`, reads `path.GetFullPath()` in `FindChildByPath`, and forwards wheel events to `ScrollByWheel`. All of these names have changed in the libraries underneath, so the file does not compile.

The cause lies outside this file. I am not going to wrap the new names in local shims that keep the old names alive, because that would leave two vocabularies in the codebase. I will move each call to its current equivalent: `ObjectBinding`, `TreeModelUtility.CreateModel`, the `FullPath` property, `MathUtility.Clamp`, `GalroNix.Drawing.FontUtils.CreateFont` and `ProcessMouseWheel`. The overrides become `OnHScrollBarValueChanged`, `OnVScrollBarValueChanged`, `HorizontalMaximum` and `UpdateVScrollBar`. The types now sit in other namespaces, so the file also needs `GalroNix.Windows.Forms.Data`, `GalroNix.Data` and `Paging` imports. I still need to confirm that each of these resolves to exactly one type.

The `MathHelper.Limit` call is the one spot where I change more than a name. I will route it through the same `MathUtility.Clamp` as the neighbouring column-layout loop, so both width calculations share one helper. Before I do, I need to check that `Clamp` takes value, min, max in that order and treats both bounds as inclusive, as `Limit` did. If it does not, widths at the right edge would shift. The zoom setter depends on a float overload, because it keeps zoom between 0.1 and 100 and then compares `_zoom == value` to skip redundant work.

The override renames carry the most risk. If the base class now calls `OnHScrollBarValueChanged` but the tree still overrides the old name, the compiler rejects it, because an `override` of a member the base no longer has does not compile. Without the renamed overrides, `SetHorizontalOffset` and `SetTopRow` would stop tracking the scroll bars. `HorizontalMaximum` needs the same care. The tree returns `MaxContentWidth` in pixels, so I must confirm the base still treats that value as the content extent and not as a scroll-bar maximum that has the page size subtracted. The pixel-scrolling branch in `UpdateVScrollBar`, which hides the row scroll bar, has to behave as before.

Node lookup depends on reference identity. The comment in `FindChildByPath` says `child.Tag` is compared with `==`, so `FullPath` must return the same instances the model handed out, not copies. Reading the property for every child examined, for both the indexed compare and the length check, is fine as long as it does not rebuild an array each time. I should also check that `FontUtils.CreateFont` keeps the family and style and only changes the size, as `ChangeSize` did. Otherwise zooming would alter the typeface.

Beyond this file, forms that configure the tree in designer code use property names that have also changed, so the hosting designers need the same kind of update. Tests should pin down a few behaviours. Dragging either scroll bar must move the horizontal offset or top row. Zoom assignments below 0.1 or above 100 must be clamped, and repeating the same value must be a no-op. Column widths in the last-column case must never exceed the space to the right edge. `FindChildByPath` must find nodes whose tags are the exact model instances. A wheel event outside incremental search must still scroll by `SystemInformation.MouseWheelScrollLines`. Changing the data source must raise `DataChanged` and rebuild the model.